When a video is paused in the player window and the user toggles full screen by double-clicking the picture repeatedly, the paused picture should be redrawn to fit each new window size. Today quick toggling can leave a stale or wrongly sized frame, or disturb playback state. The paused image should always end up matching the final window size and the player should stay paused.

The test drives VideoPlayForm through btnPlay_Click to pause, then calls picPlayer_DoubleClick thirty times about 40 ms apart. Its comment says each size change redraws the paused picture from pool threads, two at a time. So resizes while paused probably queue redraw work on the thread pool, and overlapping redraws race on the player's lastFrame bitmap. An older, smaller redraw can finish after a newer one and leave a frame that no longer matches the window. It may also dispose a bitmap another thread is still using, or touch the play state. I need to confirm this in VideoPlayer.

My plan is to make the paused redraw either serialized or last-request-wins, so that only the newest size is kept. Dropping the pool threads entirely is possible, but keeping them and discarding stale results is less intrusive. It means swapping lastFrame under a lock and disposing the replaced bitmap safely. The test should pin down that, once toggling settles, lastFrame.Size equals the ClientSize of the control behind PlayerWindow, and that CurPlayState is still Paused.